The client master validation crashes with a null reference error when a client record is missing some of its detail sections, such as the KRA detail objects, the other-details section or the group tag. This happens while the address proof codes are checked and during the internet-trading and Body Corporate director checks. A partly filled record should be validated as far as it can be, without an exception. Rules that need a missing section should be skipped, and rules that do not need it should still run. Users would then see normal validation messages instead of a failure.

The address proof block switches on `Convert.ToString(objkraclientdetails1.Caddressproofcode)`, and a later block switches on `CCoraddressproofcode`. Both dereference `objkraclientdetails1` before anything else. Cases like "01" then read fields straight off `objkraclientdetails2`, such as `Cpassportno`, `Cpassportplace` and the passport dates, with no null check. So if either KRA details object is absent, the method throws. Two other rules have the same problem. The internet trading rule reads `objOtherdetails.Ninternettradingclient`, and the Body Corporate rule reads `objkraclientdetails1.CorpCinFlag` and `objGroupTag.NoofDirectors`. None of these are guarded.

The simple fix would be to wrap each switch in an `if` that requires both detail objects, or to return early. Returning early would skip every later validation, which is worse than the crash's cost in lost messages. Wrapping the switch would also drop case "31" whenever `objkraclientdetails2` is null. I want that case to keep running, probably because its body does not touch the second details object; I still need to confirm this against its body in both switches. So I will change only the value being switched on. If `objkraclientdetails1` is null, the switch gets an empty string and no document case matches. If only `objkraclientdetails2` is null, I pass "31" through and turn every other code into an empty string. If both are present, the code passes through unchanged. This keeps the case bodies as they are and adds no new nesting.

For the other two rules, I put null checks in front of the dereferences inside the existing conditions. Because `&&` short-circuits, `objOtherdetails != null` comes before the `Ninternettradingclient` read. `objkraclientdetails1 != null` goes before `CorpCinFlag`, and `objGroupTag != null` goes before `NoofDirectors`. A missing section then means the rule simply does not fire, so no error message is raised for it. That matches "skip what cannot be evaluated".

There are edge cases to check. If either switch has a `default` branch, the empty string now lands there, so I need to make sure that branch does not dereference the detail objects. The code 31 path with a null second object depends on case "31" staying independent of `objkraclientdetails2`. `objClientInformationDetails.Uccclientcategory.Trim()` is still evaluated first in the Body Corporate condition, and I leave that expression as it is here.

Tests should cover several cases. First, a null `objkraclientdetails1` should go through both switches without an exception. Second, a null `objkraclientdetails2` with proof code "01" should raise no exception and add no passport-related message. Third, a null `objkraclientdetails2` with code "31" should still run the "31" branch. Fourth, a null `objOtherdetails` should produce no internet-trading error. Fifth, a Body Corporate client with CIN flag "Y" and a null `objGroupTag` should produce no director error. With all objects present, the existing messages should be unchanged.